In the tray code, a couple of spots copy a value into a throwaway local (such as `already` or `c`) only to test it and use it once. This makes short code harder to read. Tidy them up without changing what the tray does or shows.

When a realtime connection starts, the code copies `tracked` into `already`, checks it for null, and passes `already.Presence(Api.Version)` to `client.Track`. The status text does the same thing: it copies `settings.AccountEmail` into `c` and builds `who` from it. Neither local has a clear name or adds meaning. This matches the cleanup going on elsewhere, where one-use temps are being folded into the expressions that use them. I'll read `tracked` and `settings.AccountEmail` directly.

The real risk is that reading a value twice is not the same as reading it once. If `tracked` can be set or cleared on another thread between the null check and the `Presence` call, the copy was doing real work, so I need to confirm where `tracked` is assigned before I drop it. If it can change, I'd keep one read, for example with a pattern match. `AccountEmail` probably has no such concern, but I'll check that it is a plain property. Tests should confirm that the status shows the email in parentheses when it is set and nothing when it is null, and that a connection made after a check still gets the presence.